In GetAvailablePath, the local variable firstArchiveDataPath has a misleading name. Inside the loop it holds the data path of whichever archive is currently being checked, not the first one. The doc comment on preferredArchive also ends with a stray bug-tracker reference. Please clean this up so readers understand that the cached value for a type is the archive where the path was actually found. Behaviour must not change.

The method walks archivePaths.Archives in list order. On each pass it reassigns firstArchiveDataPath to arch.GetPath(type) and combines that with relPath. It then checks the file or directory case. On a hit it takes a lock on LastValidArchiveByType, stores the variable under type, and returns the path. So the value stored is the current archive's data path, and that archive is the first match, not the first archive in the list. The name suggests otherwise, and someone could easily misread the cache as always holding the head of the list.

I'll rename the variable to archiveDataPath at its declaration, at the Path.Combine call, and at both cache assignments. Nothing else moves: the lock, the early return null when path is null, and the order of the checks all stay as they are. I'll also drop the "Bug: SER-1743" line from the preferredArchive doc comment and leave the explanation above it as is. Since this is a local rename, callers shouldn't be affected. Existing tests should pass unchanged. A useful test would have the path exist only in the second archive and check that the second archive's data path is cached for that type.